The delivery date handling in the client's row-update code wraps each parsed date in an explicit nullable constructor. That is noise the compiler already handles. It is part of a broader cleanup of redundant casts and unused locals. Simplify the assignments so the code reads plainly and behaves exactly as before.

Right now the update handler runs DateTime.TryParse on the "ActualDelivaryDate" and "PlannedDelivaryDate" values from e.NewValues. On success it assigns new DateTime?(actDate) or new DateTime?(plandate) to the nullable locals actualDeliveryDate and plannedDeliveryDate. If parsing fails, the locals stay null. The explicit nullable construction is redundant, because C# converts DateTime to DateTime? implicitly. Assigning actDate and plandate directly produces the same value and is what analyzers expect.

There is no behavioural edge case here. The null default for failed parses is untouched, and so is the quantity logic that follows. Similar cleanups elsewhere, such as an unused woId local and a needless string cast on a hidden field's Value, fit the same pass. I'd keep each one mechanical. Any test only needs to confirm that valid date strings still set the nullable dates and invalid or missing ones leave them null.